Every content type has to implement the four-argument GetList overload that takes a search type, even when it has no export types. Types that only need the plain list end up with boilerplate or get left out. Content types without export types should get sensible default behaviour: ignore the search type and return the ordinary list.

In the abstract content-type base, GetList(location, searchString, credentials, searchType) is declared abstract next to the three-argument GetList. Every subclass therefore has to supply a body for it, even when searchType means nothing to that type. I am making it virtual, with a default that forwards to the three-argument GetList and ignores searchType. Types that really filter by export type can still override it. The other option is a per-class override that drops searchType. That just copies the same boilerplate into every subclass, so a single default in the base is cleaner.

One edge case: if a type's three-argument GetList throws, the four-argument call throws too. Server configurations and system parameters are becoming read-by-name and will throw NotSupportedException, so that error now also comes through the search-type path. I still need to check the callers for this. A test should confirm that a type without export types returns the same list whatever the searchType, and that existing overrides are still used.